Saving an edited product in the product registration screen (M52) wipes out any product master fields that the screen does not show. This happens from both the grid and the single-record form. Those fields get reset to blank or default values. An update should change only what the user can see and edit, and keep every other stored value as it was loaded.

Right now each record sent to HinWriteList starts from wHin.Initialize(). After that, only the columns on screen are copied in. That is enough for an add, and for a delete, which needs just the code. For an update it is wrong: every field the grid or form does not carry goes back to its Initialize value and overwrites the stored data. The loaded records are already held in m_hinData. So for an update I seed wHin from that loaded record, m_hinData(intRow) in the grid and m_hinData(0) in the form, and then set KousinSiji back to Upd. I do this instead of adding columns for every hidden field, which would make the screen much wider for no gain. In the form's single-line If, both statements after Else belong to the Else branch, so an add still starts from a clean record.

The copy has to happen before the visible fields are written, so the user's edits win. In the grid, the CD taken from the cell is then replaced by the loaded record's CD. That is probably the same value, since the code is the key, but I should confirm it. I also need to check that the m_hinData index matches the grid row number. I should check whether the structure holds reference members that a plain assignment would share rather than copy. The skip test should compare against defKousin.Skip, which is probably the "no action" value in MstDef; I need to confirm that. A test should update one visible field and check that the hidden fields keep their stored values. It should also check that an add still uses the defaults.